In ApplyColorService, the loop that copies brand colors into the application resources names its loop variable "maoping", which looks like a typo. The name should state what it holds, so the code reads clearly. This is part of a wider cleanup of misspelled and vague identifiers.

The present code iterates over brand.Colors whenever the collection has any entries. For each entry, it checks Application.Current.Resources.ContainsKey on the key. If the key exists, it overwrites the value with Color.FromArgb of the mapping's value; otherwise it adds the key with that color. The loop variable is called "maoping". It is probably a mistyped "mapping", and it does not say that each item is a color key/value pair. I am renaming it to colorMapping and changing nothing else, so behaviour stays the same.

The variable is local to this foreach, so nothing outside the loop has to change. The other uses are the ContainsKey check, the indexer assignment and the Add call, and all of them have to be updated together. The same cleanup covers other misspelled or unclear names elsewhere, such as the repository fields in AuthenticationService. This change needs no new test. Any existing tests of the color application should keep passing unchanged, since the resource updates and additions are identical.